Deleting evaluation criteria (HYOTEI_KIJYUN_DAT) for a class and subject does not work properly when a specific term is given. Evaluation criteria are kept per class and subject, not per term, yet a delete with an ordinary term code still tries to narrow the delete by term. Only the "term total" code (9) gives the expected result. Whatever term code a caller passes, the delete should remove that class and subject's criteria and leave other subjects and classes alone. A test should cover this.

Today `Delete(classCd, kyokaCd, gakkiCd)` on the evaluation-criteria model builds a WHERE clause on CLASS_CD and KYOKA_CD. When `gakkiCd` is not `GAKKI_TYPE.NENKAN` (学期計, 9), it also adds `HYOTEI_KIJYUN_DAT.GAKKI_CD={gakkiCd}`. But the criteria are not stored per term: the records I insert carry only CLASS_CD, KYOKA_CD, KIJYUN_A and IS_YOUROKU. So a delete for term 1 probably either errors on the column or matches nothing. Only the term-total path behaves correctly, and that is by accident.

The smallest fix is to drop the term condition entirely, so every call deletes by class and subject. I could remove the `gakkiCd` parameter instead. But callers probably pass it uniformly alongside similar per-term tables such as KODO_DAT, and changing the signature would need a look at every call site. So I keep the parameter, leave it unused in the filter, and update its doc comment and the inline comment to say the term is deliberately not a condition. Passing 9 still deletes the same rows as before. Any other value now behaves the same way.

In the existing delete test I add a prepared insert of two criteria rows for class 101, subjects 1 and 2. After the KODO_DAT assertions, I call `HYOTEI_KIJYUN_DAT.Delete(101, 1, 1)` with a non-total term and assert it returns true. Then I check that `FindLlstByClassCd(101)` yields only KYOKA_CD 2. That pins down two things: an ordinary term code still deletes, and the delete stays scoped to the one subject.